The fallback reward and penalty offers in the contract effect parsing code each hard-code the 25 percent quota effect. The value should live in one named place, so the two fallbacks stay in step and the default can be found and tuned without hunting for literals.

Right now FallbackReward and FallbackPenalty are both built from a ContractEffect of kind QuotaPercent with a bare literal 25. The comment above them calls this "a 25 percent quota effect on every tier", but nothing in the code ties the two numbers together. If someone later tunes one, the reward and penalty fallbacks silently drift apart. That matches the wider cleanup of magic numbers going on in the side-objective, defuse and payload-cart code. So I'll point both offers at a single FallbackQuotaPercent constant that is defined once.

The constant does not have to be declared before these static readonly fields use it. A const avoids any static initialization order issue, and it must stay at 25 so behaviour is unchanged. The comment can stay as it is. A test should check that when a tier is not named, both fallback reward and penalty produce a QuotaPercent effect of 25 with the correct direction.